Music playback has two problems. Asking for a track that should not loop still gives a looping track. And after a restart with music muted, the saved mute is read back, but the music source stays audible until the player toggles sound again. Both should behave correctly and be covered by the screen tests.

In AudioManager, the music play path always sets source.loop to true, so the loop argument that PlayMusic takes is ignored. At startup the manager reads SoundMute and MusicMute from PlayerPrefs but never applies MusicMute to the music source. Only the mute setter touches DefaultMusicSource.mute, so a restarted session plays music until something calls that setter. That setter also uses DefaultMusicSource without checking that it exists. I'll assign the loop argument to source.loop, copy MusicMute onto MusicSource.mute during init, and guard the setter with a null check in case it runs before a source is available.

The screen tests should pin down both fixes. In the first-run test, call AudioManager.PlayMusic("bgm", false) and assert that DefaultMusicSource.loop is false. In the restart test, right after asserting SoundMute, assert that DefaultMusicSource.mute is true before any toggle runs. That checks the restored state rather than the toggle path. The existing sequence of toggling Sound off and on, then asserting mute is false, should still hold.